The keyboard shortcuts for Scan and Record, and the Save offered by the main window's Close Trending File menu item, do nothing useful under Mono. They click the Data module's toolbar buttons in a way that skips the toolbar's own click handling, so scanning, recording and saving never start. These should behave exactly as if the user clicked the toolbar buttons. Separately, while recording with an overlay shown, the live overlay statistics are kept by a separate copy of the counting logic. They should match what a full recount of the recorded rows gives.

frmDatalogger already has PerformToolClick. It reproduces a real toolbar click: if the button is enabled and available, it calls ToolStrip1_ItemClicked with Checked still in its old state, then toggles Checked when CheckOnClick is set. Under Mono, PerformClick raises only the button's own Click, and the real behaviour lives in ItemClicked. The helper is Private, though. frmMain's shortcut dispatch for "frmDatalogger.Scan" and "frmDatalogger.Record", and the Yes branch of its close-file prompt, still call PerformClick on ConnectToolStripButton, RecordToolStripButton and SaveToolStripButton. Those calls reach nothing that matters under Mono.

The simplest fix is to make PerformToolClick Friend and have frmMain call it with the relevant button. I prefer this to adding more public entry points on frmDatalogger or copying the ItemClicked logic into frmMain. One path that already matches a user's click is better than a second one that can drift. In frmMain the menu case label also needs to read "Close Trending File" so it matches the item's text; otherwise that branch never runs. Because the helper exits early for a disabled or hidden button, a shortcut pressed while Record is unavailable stays a no-op, which is what a mouse click would do too.

The second problem is in liveChartData. After AddChartData, it takes the newest row and works out its column and row cells. It then updates countArray, avgArray, squareArray, stdevArray, min, max and calc for that one cell, all inside a Try that swallows every exception. This is a hand-kept copy of what createChartData does for each logged point, and the two have diverged. For example, the cell search here loops to UBound of avgArray, while createChartData loops over avgTable's counts. The running stdev is taken from ySquare before the new point is added. Any parse failure silently drops the point. The overlay shown during recording can therefore disagree with what a reload of the same rows shows.

I'll replace the incremental update with createChartData("") followed by updateChartData. Each live row then recounts the statistics over the recorded rows through the one routine that defines them. I'm fairly sure the empty argument means recounting without loading anything new, but I want to check that against createChartData before relying on it. The cost is a full pass over dTable on every recorded row instead of a constant-time update. Logs grow during a session, so this needs watching, but correctness comes first. The existing guard stays: nothing happens unless data is loaded, an overlay is chosen (currentChart not below 0) and dTable has rows. The overlay min/max filter and the Increment versus lookup indexing then come from createChartData, not from a second copy. That makes its own loop bounds matter. They should be iColNum and iRowNum, not avgTable's counts, so it can be trusted here.

Edge cases: the first recorded row, where averages and stdev start from a single point. Values outside minOverlay and maxOverlay, which should still be skipped. Cell values past the last column or row, which createChartData is expected to clamp. Without the old blanket Try, an exception inside createChartData would now surface, so that routine needs to handle bad cells itself.

A test should open a template, connect, and press F2 as a real key message. The status should read "Live-Data...". F1 should then show "Recording...", and a few rows should accumulate. Pressing F2 again should stop recording, show the existing save-refused message from Auto Save, and leave "Stand-By...". A second test should choose Close Trending File from the Data menu with an edited trending file, answer Yes, and confirm that the save path runs and the module closes back to "Startup".